The DMR work-alone settings form still runs on the old session, busy-state, feature-flag and page-controller helpers. The DTMF encode, DTMF decode and voice-encryption forms have already moved to the shared program-option guard, the extension-enabled check, the shared close guard and their own per-page modules. This leaves one DMR page inconsistent with the rest and tied to helpers that are going away. The work-alone form should use the same conventions as its sibling forms. Load, close, checkbox, combo and hover-hint behaviour should stay the same as it is today.

Today the form's Load only does work when FeatureFlags.IsInitialized is true. Inside that block it opens an AppState session, loads Icon.ico at 16x16 from the startup folder, calls RadioController.InitializePage, and then ends the session. FormClosing cancels while ShutdownGuard.CanClose is false. The checkbox and combo handlers write settings only when AppState.BusyState is 0. That check is how the form keeps the change events raised during its own initialisation from overwriting stored values. The checkbox handler acts only on tag 0: it applies the setting and then updates the other controls' enabled state from Checked. The combo handler turns the Tag into an integer with Val and applies it. Hover shows help through RadioController, and mouse-leave clears the status text with an empty string and -1.

The need comes from the sibling forms. frmDmrDtmfEnc, frmDmrDtmfDec and frmDmrVoiceEnc now gate on ExtConfigModule.ExtensionEnabled. They bracket initialisation with ProgramOptMask_Inc and ProgramOptMask_Dec, test giPcProgramOptMask in their change handlers, and defer closing to DmrConfigModule.CanClose. Page logic lives in a per-page module. This form is the odd one out, so I'm bringing it onto the same vocabulary and not keeping a parallel set of helpers alive for one page.

I'm mapping each old call directly onto its counterpart and not restructuring the form. The DTMF encoder form uses an early Exit Sub, but I'll keep the existing nested If here, because the behaviour is identical and the edit stays small. The begin and end session pair becomes the mask increment and decrement. Because the guard is a counter, it nests correctly if initialisation opens other pages that also bump it. The BusyState checks become giPcProgramOptMask = 0. Page-specific work moves to the DmrWorkAloneModule procedures: InitializeWorkAlone, WriteCheckBoxToBuffer, SetOptionsEnabled, WriteOptionToBuffer, ShowOptionHint and ShowHoverLabel. The comments that name the guard need updating alongside the code.

One point needs care. The hover help's second argument used to be RadioController.GetControlText of the sender. The new hint routine takes DmrWorkAloneModule.GetLeftOffsetToForm of the sender, so it is probably positioning the hint rather than showing the control's text. I need to confirm that ShowOptionHint expects an offset, so the hint doesn't end up in the wrong place or blank. The Nothing-tag branch that picks tag_int stays as it is.

There are edge cases to keep. A non-numeric Tag still yields 0 through Val in the combo handler. The enabled-state update still follows the checkbox only for tag 0. Load still does nothing when the extension is disabled, so the mask is never touched on that path. Unlike frmDmrVoiceEnc, this Load has no error path. If initialisation throws between the increment and decrement, the mask would stay raised. That is worth a separate look, but it is not part of this change. I also need to check that the module and its procedures exist with matching signatures, and that nothing else still calls the RadioController members this form used.

A test should check several things. Loading with the extension enabled leaves giPcProgramOptMask where it started. Loading with the extension disabled neither touches the mask nor initialises the page. Toggling the checkbox or changing a combo while the mask is nonzero writes nothing, and doing it at zero writes the value chosen by the Tag. Closing is cancelled exactly when DmrConfigModule.CanClose is false. Mouse-leave clears the hover label.